Two test helpers live privately in the ads test class: one captures what an action prints to the console, the other builds the menu board with the child objects its prefab holds. A new set of clear-screen tests, and probably others, needs the same helpers. Copying them would let the copies drift apart, so both should be available to every game test from a single place.

Today AdsTests keeps two private static helpers. Out swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text that was printed. Menu builds a "MenuBoard" object, adds a child for each of its eight serialized fields (m_TitleImageObj through m_GrpDebugButtonObj, each child named with the "m_" prefix dropped) and attaches MenuBoard with those fields set. Nothing about either helper is specific to ads. I could copy them into the new clear-screen tests, but two copies of the prefab's field list would likely fall out of step the next time the menu gains an object.

So I'm moving both helpers as they are onto the abstract GameTest base class, making them protected static, and deleting them from AdsTests so that its calls resolve to the base class. Menu returns MenuBoard and calls Build.Obj, which gives back a GameObject, so the base file needs a using UnityEngine directive. Behaviour must not change: the existing ads tests should still pass unchanged. That is the real check, and the new tests then simply call the inherited helpers.